The scripting sample has a few spots where a value is stored in a local variable that is used once on the next line and never again. This adds noise to code that people read as a reference. The sample should read more directly, with no change in behavior.

In OnDispatchFunctionCall I copy e.Name into a local called name just to switch on it. In the node-execution path I copy operation.Code into expressionString just to pass it to Execute. Neither local is used again, so each one only adds a line and a name to track. The same thing happens in the LoadContent overrides of the node classes. Each stores the result of XmlLoader.Load in a local and returns it on the next line. I'm inlining all of these.

Nothing is reassigned in between, and e.Name and operation.Code are read once, as before. So evaluation order and results stay the same. I leave the null check on operation, the switch cases and the comments alone. No test needs to change. The existing sample scripts should still run as before, with MessageBox dispatch and operation results working the same way.